In the prefab registration code, the local that holds the "wood_wall_log" prefab has a name suggesting a core wood wall, which it is not. Someone reading the snap-point setup for the vertical pieces can easily think the points come from a different vanilla piece. The variable should be named for the log wall it really holds, with no change in behaviour.

Right now the code fetches "wood_wall_log" from `_zNetScene` into `coreWoodWall`, finds its top and bottom snap-point children by name ("$hud_snappoint_top 1", "$hud_snappoint_top 2", "$hud_snappoint_bottom 1", "$hud_snappoint_bottom 2"), and destroys the two bottom ones. The comments around it talk about moving snap points for the longer wall. Since the name says "core wood" while the string says "log", I have to check the literal each time to know which piece it is. I'll rename the local to `logWall` so it matches the prefab it holds.

This is only a rename, so I'll change the declaration and the four `Utils.FindChild` calls that use it, and leave the prefab string, the child names and the `Destroy` calls as they are. The variable is method-local, so nothing else in the project should be affected, but I'll check that the new name doesn't collide with another local in the same method. No new test is needed beyond building and confirming the vertical pieces still snap as before, since what gets looked up and destroyed stays the same.